The search-for-all code in the main application reads the current project through the runtime-wide `Host.Current`, not through the main application's own host. Project, settings and dynamic object lookups for search results should come from the main application's host, the same as the other Main search code.

Right now the search-for-all result object reads `Host.Current.CurrentProject` in three places. Two of them check `Settings.UseTestVariants` when the found object is a `PlannedTestCaseVariant` or `TestCaseVariant`. The third loads the factored object lazily through `LoadDynamicDBObject(ID, TableName)` and caches it behind `_hasFactoredObject`. The test-case search and the search controller make the same switch from `Host.Current` to `MainHost.Current`. So the main app's search layer should go through `MainHost` throughout. I could instead keep `Host.Current` and rely on it happening to be the main host. That would leave this file as the one inconsistent place, so I'll replace the three references directly.

The behaviour should otherwise stay the same. The variant branches still cast through `IHierarchy` to the parent and throw if that assumption fails. The factored object is still loaded only once. Other files in `SybeNix.Main.Search` probably still need a look for leftover `Host.Current` uses. A test should pin that the variant title and path resolve to the parent when `UseTestVariants` is false, and that repeated factoring of the object returns the cached instance.